LightCloud no longer builds: its members and type initializer rely on cached native field and method handles that the class never declares. The class, and its sibling wrapper classes, need those handles declared so the project compiles and calls into the native game code work again.

LightCloud's members, such as the NoInlining, unsafe Awake, probably read and call through stored handles like NativeMethodInfoPtr_Awake_Private_Void_0 and NativeFieldInfoPtr_lightPrefab. Its static constructor probably assigns them. None of these names is declared on the class, so every reference fails to resolve. I am declaring one private static readonly IntPtr for each of the seven fields (lightPrefab, particle, main, during, lifeTime, zombieLayer, threads) and each of the five methods, including the constructor. Readonly still allows the single assignment in the static constructor and blocks later writes.

I could instead look the handles up on every call, but that repeats native lookups on hot paths such as Update and breaks the pattern the other wrappers follow. SuperBall, GodManager, SolarBomb (with its nested __c) and the rest need the same declarations. Each name has to match its use exactly, down to suffixes like SetCloud_Public_Static_LightCloud_Board_Int32_Single_Single_0. A test should confirm the build succeeds and that after type initialization every handle is non-zero.